The routine listing is thin and, on PostgreSQL, broken: its filter references a column that the information_schema query doesn't have. Routine metadata should give each routine's schema, name, kind and its ordered parameters (mode, name, type), and work on PostgreSQL, so callers can describe and call routines correctly.

Today `InformationSchemaRoutines` selects only the schema expression, `specific_name` and `routine_name` from `information_schema.routines` with a caller-supplied filter. `PostgreSqlDialect` passes `p.proretset = false`, which names an alias `p` that this query never defines, so the Postgres query can't run. Even where it runs, callers get no routine kind and no parameters. I'll alias routines as `r` and left join `information_schema.parameters` as `p` on `specific_schema` and `specific_name`. Joining on `specific_name` rather than `routine_name` keeps overloads apart. The left join keeps parameterless routines as one row with null parameter columns. Ordering by routine name, specific name and ordinal position lets the reader group rows per routine.

Columns get stable aliases (`schema_name`, `name`, `kind`) so the reader is dialect-neutral. Postgres's filter becomes `r.routine_schema = 'public'`. Other dialects' schema expressions and filters probably need `r.` qualification to avoid ambiguity with the joined table, and that still needs a look. The result reader must change to group rows and build parameter lists. MySQL probably reports a function's return value as a parameter row with no name, which the grouping should handle. Tests should pin a zero-parameter routine, overloads with the same name, parameter order, and that the Postgres query executes.